The Zombies test that checks a shot zombie falls as its ragdoll and pays its killer is unreliable. It picks one zombie up front and keeps shooting only that one. If that zombie is not the one that actually dies, or another zombie gets in the way, the test never sees a kill and fails. The test should pass whenever the player kills any zombie, and still check that the kill is credited to "Tester1" and pays 50.

Right now the test moves the player to z = 20, waits a second, and picks the zombie nearest the player. It caches that zombie's Health and its "Bip01 Spine1" chest transform, then holds Fire1 and aims at that chest for up to 600 frames until that one health reports dead. The zombies keep moving, though, so the one I locked onto at the start is often not the one my bullets hit. Another zombie can step into the line of fire and take the kill. The money then changes but the loop keeps waiting on the wrong Health, and the hitByName check may look at a zombie nobody killed.

I will make the loop's exit condition the reward itself: keep going while ScoreTracker.localMoney still equals the money recorded before firing. On every frame I re-pick the nearest zombie, update health from it, and aim at its Spine1 collider's centre. That way, when the loop ends, health belongs to the zombie I was aiming at when the money arrived, which is almost certainly the one that fell. I also move the player closer, to z = 10, and send "down Fire1" right after the one-second wait, so a zombie reaches me sooner. The asserts stay the same: hitByName is "Tester1", and money rose by exactly 50. One risk remains. If Zombies() is ever empty, First() will throw, so the one-second wait has to be enough for zombies to spawn.